The FightScene test base class carries two probes, one for a zombie's health readout and one for an audio source's play count. They sit among the scene helpers and are reachable only by FightScene subclasses. They should live in one shared place that any test can use, and the fight, weapon and round tests should keep passing unchanged.

Today FightScene defines Health, which reads the first child's name under a zombie's "ZHealth" transform, and Plays, which returns the playCount of the AudioSource at a given index on "Audio_Effects". Both are protected static, so only subclasses see them. They are also mixed in with scene setup helpers like Lm, Joy and Zombs. I want to move them onto a static holder, Contact, that other fixtures can reach. I will not copy them into each test class. I am moving them, not renaming them, and their bodies stay the same, so the tests assert exactly what they did before.

With the two removed from FightScene, every caller has to be qualified. In RoundTests this means both Plays(9) reads around the cleared round. FightTests and WeaponTests also change, including the method group in z.Select, which becomes Contact.Health and still has to compile as a Func. I should search for any remaining unqualified uses. No new test is needed: the existing assertions on health strings and play counts pin down that behaviour is unchanged.